When a test clicks a button inside a dialog that an outer click opened, the message boxes raised by that inner click are not reported back to the outer click. A dialog test needs to assert, from the outer click, every message box text shown during the whole interaction, in order, including those raised by nested clicks.

Right now each call to UI.Click makes its own `messages` list and `seen` set, and its timer answers modal windows into those. When a test calls Click on the main form and, inside `on_dialog`, calls Click again on the dialog's `button_set`, two timers run on the same UI thread. Whichever ticks first answers a message box, so a box like "Set parameter done!" may land in the inner list and never reach the outer one. The two `seen` sets also do not know about each other's windows. The outer result ends up depending on timing.

I'll move both collections into per-thread static state, marked ThreadStatic, and create them at the start of the thread that Run starts. ThreadStatic field initializers run only once, so the assignment has to happen inside that thread. Each Click records the count at its start and returns only what was appended after that, using Skip and ToList. An outer call then gets its own messages plus the nested ones, in order. A nested call still gets just its own. Click depends on Run having set up the thread first, and the file probably needs System.Linq in scope. The tests should check that the outer Click in BasicSettingSetsParameters returns exactly "Set parameter done!", and that BasicSettingRefusals gets both refusals in order.